The hardware-config code uses throwaway names that hide what values mean. The slot renumbering loop calls the matched module `vv`. Parameters of type ExtendLocationEnum are called just `e`, in GetModuleConfigType and in similar constructors elsewhere. Slot-number lists are called `lists`, and a loop counter is called `num`. Please give these descriptive names so the code is easier to read and review. Behaviour, signatures apart from parameter names, and XML docs must stay consistent.

In this file, the slot-compaction loop walks `numlist` and finds the first ModuleConfig whose slotNum matches and that is not already in `done`. It sets that module's slotNum to i + 1 and adds it to `done`. The match variable is named `vv`, which says nothing. GetModuleConfigType takes an ExtendLocationEnum named `e` and compares it against BD, ED and EX. For each of these it lazily creates an empty ModuleConfigType with Guid.Empty when the field is null. Any other value returns null. I'm renaming `vv` to `module` and `e` to `location`. I'm also updating the `<param name>` doc tag so it doesn't point at a parameter that no longer exists.

The same vocabulary should apply where the pattern repeats. The ModuleConfigType constructor and the HWNodeTag constructors take `e` and should take `location`. In ModuleConfigType, the `lists` collections in isExistSlotNum and the free-slot search become `slotNums`, and the `num` loop counter becomes `slot`. I'm keeping this a pure rename, with no logic changes, even though the null-return for unknown locations is tempting to touch. Positional callers are unaffected. Any caller using named arguments like `e:` would break, so it's probably worth a quick search. No new behaviour means existing tests should pass unchanged. A useful check is that GetModuleConfigType still returns the same non-null instance on repeated calls for BD, ED and EX.